Pinch-zooming the content of the scroll rect makes the image drift: the point between the two fingers slides away instead of staying under them. Zoom should grow the image around that point, so that what the user is pinching stays put on screen.

In ZoomAtPositon1, the incoming factor is turned into the new absolute scale, and _s is set to that new value before setPiovt(center) runs. Only then is rt.localScale set. So setPiovt works out the new pivot from a scale that has not been applied yet, while the rect on screen still has the old scale. The pivot lands in the wrong place, and the point under the fingers moves by roughly the size of the zoom step. The fix is to give _s the current rt.localScale.x before setPiovt, and keep applying the new scale afterwards. The doc comment also needs rewording, since it claims the new size is what the pivot maths should use. I'd rather fix the value fed into the existing pivot routine than rewrite setPiovt, which probably has other callers that still need a look.

A test should set up two touches moving apart around a midpoint and run one frame. It should then check the expected new scale. It should also check that the content-local point under the midpoint stays within a small tolerance of where it was.